When a custom string-replacement rule uses a regex whose pattern does not parse, the user gets the "caused an exception" message box once for every line converted. A bad pattern should be reported once per conversion run, so a typo does not bury the user in dialogs.

Today, applying a regex rule wraps the replace in a catch for ArgumentException and calls AppUI.DisplayMessageBox with "The regex expression " + find + " caused an exception." That runs every time the rule is applied. The invalid pattern fails the same way on every line, so a multi-line conversion pops the same box repeatedly. The pattern itself is the user's data, so I should not refuse to save it. I only need to stop repeating the report.

I'll keep a static HashSet<string> of the find texts already reported, and show the box only when Add returns true. Keying on the find text means two different bad patterns are each still reported once. I'll clear the set in the method that loops over Replacements, after its early return. Clearing it there makes the dedupe last for a single run, and a later conversion reports the pattern again. I still need to check that this method is entered once per conversion and not once per line. If it runs per line, the clear would undo the dedupe.

A test should add a regex rule with an unbalanced pattern such as "(open", reload the rules, and convert a three-line snippet. It should then assert that the collected dialog texts contain exactly one message mentioning "(open caused an exception".